Several in-race bugs need fixing. Zombies still jump onto the car while the booster is active, though a boosted car should run them over. The player car can vanish once the run goes past the end of the road's parts. Reaching the 62 distance mark can end a run that is already over. Tape time can stay negative after a tape ends.

The zombie-on-car check requires `currentBoosterTime >= 0`. That is true both while the booster runs and when it is idle at zero, so a boosted car still picks up a Zombie1. What the rule wants is "not boosted", which is `currentBoosterTime <= 0`. When the tape timer runs out, `currentTapeTime <= 0` switches the tape off but keeps the negative overshoot. I clamp it to zero so anything that reads or adds to it later starts clean. The distance check at 62 calls `DoGameOver(true)` on every frame past that point, even when an earlier branch has already ended the game. Guarding it with `!GameOver` stops the end-of-run handling from firing again.

In the draw loop the car is queued only when `baseSegment == rend`. The unchanged code right after that test checks whether `PlayerCar.Position` has gone past `roadSegmentSize * road.Parts.Length`, so the position probably wraps around the road. `baseSegment` can then be past the part count while `rend` stays inside it, the two never match, and the car is not drawn. Comparing `baseSegment % road.Parts.Length` with `rend` fixes that, and I leave the existing position adjustment as it is. The test should boost with C, put a Zombie1 ahead, drive past it and check that `hasZombieOnCar` stays false. Then it should wait for the booster to run out and check that a zombie can jump on again.